Smooth (gradient) polygon fills in the renderer paint outside the polygon, across its bounding box, so a triangle comes out as a filled square corner. The fill should cover only the polygon's interior, leaving the rest of the box transparent.

Right now the smooth fill builds a PathGradientBrush from the points and surround colors and then calls FillRectangle over the whole bounding box. The comment assumes the brush paints only inside its path, so the result would take the polygon's shape. That assumption is wrong: the brush paints beyond its path, so the region between the polygon and its box gets colored too. Clipping to a region would work, but filling the polygon itself with graphics.FillPolygon(brush, points) is simpler. It bounds the output by the shape no matter what the brush does outside its path. The smoothing-mode save and restore around the call stays as it is.

The test should use a right triangle, which leaves half its bounding box empty. With all three colors red, I check one pixel inside the triangle for full alpha (255). I check another pixel in the box but beyond the hypotenuse for zero alpha, since that is where the old behaviour spilled over.